In the LED display management user controls, when an operation ends up queuing no background work for the progress dialog, the progress bar object that was created stays referenced. It should be dropped whenever it is not going to be shown, so nothing unused lingers and later checks on it behave correctly.

Each of these handlers builds a progressBar, counts the work it adds in progressBarCount, and calls ShowProgress only when that count is above zero. When the count is zero, the method simply falls through and the field still points at a progress bar that was never displayed. Other code may test progressBar against null to decide whether a run is in progress or whether to report through it. If so, that stale instance would mislead it, and it also keeps resources alive for nothing. Which code depends on the field still needs a look.

The smallest fix is an else branch next to the existing count check that sets progressBar to null. Creating the bar lazily would be a larger restructure. I apply the same branch in each handler of this file and in the sibling user controls that use this pattern, so they behave the same way. A test should drive a case where nothing gets queued and assert that progressBar is null afterwards. It should also check that a non-zero count still calls ShowProgress as before.